The feature caption and image lookups in LicenseManager still build their resource managers against UiHelper.Resources.gfn. That cryptic member name is being replaced across the UI by a clearly named assembly reference. Once the old name is gone, this class no longer compiles. LicenseManager should keep loading the Features and FeaturesImages resources from the same assembly as before.

Right now, the Captions and Images properties in LicenseManager lazily create a System.Resources.ResourceManager on first access. The base names are "NortaVan.Core.Resources.Features" and "NortaVan.Core.Resources.FeaturesImages", and the assembly passed is UiHelper.Resources.gfn. The same assembly reference is being renamed to ResourceAssembly in MyLicenseInfos, uc_BulkPrint, Receipt, Delivery and uc_FullInfos, so the change is a rename, not a change in which assembly is used. What gfn stands for is unclear from its name, which is the point of the rename. I'll switch both constructors to UiHelper.Resources.ResourceAssembly and update the doc comment to match.

I'm not adding a shared helper or a cache across these classes. The per-instance lazy pattern is already what MyLicenseInfos does, and consolidating it belongs to a separate change. The ResourceManager constructor doesn't open the resource set, so a wrong assembly or base name would only fail at the first GetString or GetObject. Because of that, a test should resolve at least one known Features key and one FeaturesImages key through LicenseManager. I still need to look for any remaining references to gfn elsewhere in the project.